Across our file system, Active Directory and Microsoft 365 services, injected dependency fields use a scattered mix of run levels for the same interfaces. Examples are LevelFour, LevelSix, AT_STARTUP, BASIC_REQUIREMENTS and some attributes with no run level at all. Nobody can tell when a given dependency will actually be present, and the same service is tagged differently in different classes. Every injected service should be resolved uniformly at load time so the dependencies are dependable once a service is up.

In this file-system service, most injected fields are marked RunLevel.LevelFour: applicationConfiguration, claimCache, taskAgentStorage, environment and domainCollection. The one exception is threadImpersonation, which is marked LevelSix. Other classes use yet more levels for the same interfaces. One sibling service marks IApplicationConfiguration and IThreadImpersonation with LevelOne. Others use names like LAZY_BACKGROUND, CoreCapabilitiesProxy or ScanService, or a bare [InjectedService]. There is no shared meaning behind these levels, so the timing of each dependency depends on which class you are in. I want every injected field resolved at RunLevel.Load. I'm choosing that over picking one of the existing numbered levels as the norm because there is no evidence any of those orderings carried real intent. Inventing a new ordering per dependency would just recreate the mess.

The change is mechanical but broad. Each [InjectedService] attribute across these projects moves to RunLevel.Load. Files that previously used the parameterless form need a using for welvanix.core.framework.constants.services. The one edge worth a look is threadImpersonation here: it was the only field at LevelSix, so something may have relied on it arriving later. It probably doesn't, but I'll check its use sites. Tests should pin down two things for each affected service. Every injected field should be non-null once the service has loaded. Any code path that touches threadImpersonation or domainCollection during startup should no longer see them missing.